The report service code has confusing local names and needless temporaries. In one XSLT rendering routine a StringBuilder is named `stringWriter`, right next to an actual StringWriter. Methods like GetUserId assign to a local only to return it on the next line. I want this cleaned up so the code reads truthfully, with no change in behaviour.

In GetUserId the scalar from `select user_id(...)` is converted to a string and stored in `user`, which is then returned at once. The temporary adds nothing, so I return the expression directly. The XSLT block is worse. The StringBuilder is called `stringWriter` and is wrapped by a real StringWriter called `textWriter`. That makes `reestr = stringWriter.ToString()` look like it reads from the writer. Renaming the builder to `stringBuilder` makes it clear the output comes from the builder behind the HtmlTextWriter chain.

This is the same pass as the other services: `s5`, `dd`, `dOCCode` and `isSquery` get meaningful names, and return-a-local patterns are collapsed. Nothing semantic moves. The EscapeSql call, the transform arguments and the order of ToString before the Close calls all stay as they are. A test can confirm that GetUserId and the rendered HTML still match the current output. I'll check that no other code references the renamed locals, though as locals they shouldn't be visible outside their methods.